Replacing the database from an .fdb file leaves the open tabs showing numbers from the database that was just replaced. The tabs should close before the copy happens. If any tab has unsaved changes, the user should be asked first, as at sign-out, and cancelling should leave both the tabs and the database untouched. A restore done right after saving should also count as an unsaved change.

Right now the user control's file dialog calls CopiaDatabase straight away, and the tabs stay open. The window already has a close-confirmation dialog, childClosing. Its OK handler sets ClosingBlock and then closes or signs out, and cancel clears mustLogout. I want to reuse that dialog rather than build a second one. The window keeps a pending action. When that action is set, confirming clears the tabs and runs the action instead of closing the window. Cancelling drops the action, so a later real close isn't hijacked. I clear the field before invoking the action so a nested call starts clean. The file name goes into a local before the lambda captures it. The dialog's wording probably needs a look, since it was written for closing the window.

The unsaved test, storici.Count > 0 || JustRead, moves onto the tab as nonSalvata so ChiudiTab and the window share it. That exposes a gap: Ripristina resets snapshot, so restoring right after a save looks saved and the tab closes without asking. Recording the restored state under the restore's description fixes this, and cronologia grows by one entry. The existing test then expects 3 entries, and a new test pins that closing after such a restore opens isChiusuraTabOpen and keeps the tab.